The schema comparer is harder to read than it should be. In the routine comparison the paired source and target routines go by names that suggest something else, and those names clash with the left/right wording used everywhere else in the class. Several places also spell out fully qualified type names inline and make a throwaway array copy before building immutable arrays. I want this cleaned up so the comparer reads consistently and is easier to review, with no change to any comparison result, state or message.

The routine section of SchemaComparer loops over procedures and then functions. For each kind it filters SafeRoutines from the source and target models into two arrays named left and right. It pairs them by name and destructures each pair into plan, replacement and name. A null plan yields OnlyInTarget and a null replacement yields OnlyInSource. Otherwise it compares body, parameter signature, return type, definer, security type, data access and determinism. The names plan and replacement read like sync-planner vocabulary. A reader could easily think one side is a generated script rather than the source routine. The column and sequence sections of the same class call the two sides left and right, so this section is the odd one out.

I want the tuple elements to be left and right, matching the rest of the class. The outer locals already use those names, so I'll rename them to sourceRoutines and targetRoutines. That leaves the meaning of the pair obvious: left comes from the source, right from the target. The null checks keep their current mapping, so left null still means OnlyInTarget and right null still means OnlyInSource. The Spanish category and property labels passed to AddIfDifferent stay exactly as they are, so the deltas and their text don't change.

The same filtering calls ToArray() and then ToImmutableArray(). That copies the sequence twice for no reason. ToImmutableArray works directly on the filtered enumerable and keeps the order of the Where, so I'll drop the intermediate array. The order matters only because Pair receives these arrays. The elements and their order stay the same, so whatever Pair does with them should not change.

Next are the fully qualified names. The column ordinal delta and the sequence increment and start value deltas write System.Globalization.CultureInfo.InvariantCulture inline. IncompatibilityOf takes a PellaRix.Core.Connections.ServerInfo. I'll add using directives for System.Globalization and PellaRix.Core.Connections and shorten those references. The formatting stays invariant culture, so ordinals and sequence values still render identically. One thing I need to check is that adding PellaRix.Core.Connections brings in no type whose name clashes with something already imported from PellaRix.Core.Catalog, Projects or Schema. If it did, the build would fail with an ambiguous reference rather than silently changing meaning, so the compiler will tell me. CultureInfo should not clash with anything in these namespaces.

This is a pure readability pass with no behaviour change. Neighbouring schema files probably carry the same kinds of inline qualified names and leftover misleading locals. I'd rather tidy those in the same sweep so the style stays consistent, but each one needs its own look to make sure it is only a rename.

For verification, the existing comparer tests should pass untouched, since nothing observable should move. If routine coverage is thin, I'd add a test that pins the direction: a procedure present only in the source is reported OnlyInSource, and one present only in the target is reported OnlyInTarget. A test where the determinism flag differs should give a "determinista" delta with the source value first and the target value second. That guards against the rename accidentally swapping the sides. A check that column ordinal and sequence values are formatted with invariant culture under a non-invariant current culture would also hold the CultureInfo shortening in place.